The method that turns a numeric UTC offset into a label such as "UTC+05:30" keeps its pieces in variables called str, str2 and str3. The names say nothing about what each holds, so anyone reading or fixing the hour and minute handling has to trace the code first. Please rename them to say what they mean, and leave the output exactly as it is.

The method splits offset, formatted with the invariant culture, on the decimal point. It turns the whole part into an hour string, flipping the sign when the part is negative. It turns the fractional part, padded to two digits, into minutes by multiplying by 60 and dividing by 100. It joins the two as "hh:mm", and the sign comes from offset itself. The variables str, str2 and str3 hide this. I am renaming them to hoursText, minutesText and hoursAndMinutes. These names say the values are text, which matters because they are padded strings and not numbers. This follows the matching rename to hoursText on the parsing side in the data model, so the conversions in both directions read alike.

This is a rename only. Every padding, conversion and sign branch stays as it is, including the comment about -0.5 becoming "UTC-00:30". Nothing outside the method refers to these locals, so nothing else has to change. Existing tests, if any, should still pass without edits. A useful pin is that 5.5 gives "UTC+05:30", -0.5 gives "UTC-00:30", 0 gives "UTC+00:00", and 5.75 gives "UTC+05:45".